The on-screen session printout at city start says nothing about live-ops campaigns, so there is no way to see which campaigns are running or which group a user is in. It also names sounds by the source's assigned clip, which can be wrong for one-shot sounds. The printout should list the active campaigns with their groups and name the clip that actually played.

ScreenPrinter writes the session state: orbs, then tasks. It knows nothing of campaigns, and GameData has no campaign list yet. I'm adding one that CampaignManager keeps, and GameFSM.Start will refresh it against server time before the city loads. That way the printout taken at city start already reflects the current assignments. After the orb line I'll print a "Campaigns:" line listing each campaign whose IsActive is true, as its name with the group in brackets. When none are active it will print "none", so the line always appears and tests can rely on it. Separately, OnSoundPlayed reads _source.clip. A source that plays one-shots can carry a different or null clip, so I'll name the sound by lastPlayedClip instead. That name probably comes from project code and is worth a look.

The test should show that a campaign appears with its assigned group on the first start. Then the group is overridden, saved and reset. The second start must print the kept group, which shows the refresh preserves an existing assignment and doesn't redraw it.